The feedback screen in Jalnerel.Mobile crashes in two situations. It crashes on submit when the selected region id has no entry in the region dictionary. It also crashes on load when the current contact's mobile phone is null or shorter than two characters. Submitting and pre-filling the form should keep working in both cases, because users with incomplete profiles or stale region data cannot send feedback at all.

On submit, after CheckField passes, the code looks up the subject and region names with Single against SubjectItemDictionary and RegionItemDictionary. CheckField already rules out 0 and Guid.Empty, but a region id that is not a key-value match in RegionItemDictionary still makes Single throw. I want the region lookup to tolerate a miss, so I use SingleOrDefault. On a KeyValuePair, the default's Key is null when the key is a string, so the region name simply comes out null. I leave the subject lookup on Single because the problem is about region data. SingleOrDefault still throws if more than one entry shares the value, and that is acceptable here. I also update the comment above the lookups so it no longer says a missing region throws.

When the contact fields are pre-filled, Phone takes MobilePhone.Substring(2). That throws on a null number or on one shorter than two characters. I guard it with a null-conditional length check. The first two characters are dropped only when the length is at least 2. Otherwise the value is kept as is, null included. Tests should cover a region id missing from the dictionary (no exception, null region) and phone values of null, a single character, exactly two characters (which gives an empty string) and a normal number.